When a returning player with only two stages of history logs in, the tutorial's smithy steps are restored wrongly. A weapon that is worn but still at level 1 is treated as already fed or upgraded. An upgraded weapon is not. Steps should reflect real weapon progress so players aren't skipped past or stuck in the smithy tutorial.

In SetPlayerTutorialState, each weapon row with used_status 1 sets H18, the "weapon worn" step. Inside that branch there is a check on equipment_level. When that check passes, H17, H18 and H19 are set again, along with the later smithy steps. The check currently fires when equipment_level equals 1. That is backwards: a level-1 weapon has never been upgraded, so it should stop at H18. A weapon above level 1 is the one that proves the smithy flow was finished. The fix is to flip the comparison to "not equal to 1" and leave the surrounding flag writes alone. I am not touching the exp handling, which probably still needs its own look.

The test cuts Global_StageHistory down to two entries, clears the weapon list, and adds a single worn weapon at level 1 with 0 exp. After clearing PlayerPrefs, it asserts that H18 is 1 and that the H19 key does not exist. Then it changes the weapon to level 2, runs the function again, and expects H24 to be set.